The post-AA data assembly builds the sort comparers for the adult and child output files before those files have their columns defined. If the children output has no columns declared up front, sorting cannot work. The job should be able to define the output columns itself as it writes, and still sort by them, so the configuration does not have to list the child columns.

Right now GetChildrenSortComparer(outputChildren) and GetAdultsSortComparer(outputAdults) run early, just after the person column offsets are looked up. That is well before outputChildren.OpenFileForWriting(adultColDefs) gives the children file its columns: every adult column plus pchild5 and pchild1. The comparers probably resolve their sort keys from the file's current column definitions. So when OutputChildren is configured with no column list, the keys cannot be found. The only reason this works today is that the test passes the adult columns plus pchild5 and pchild1 ahead of time.

The fix is to build both comparers right after the output files are opened for writing, inside the same region. At that point their column definitions come from what the job writes. I could instead declare the columns earlier, but that just repeats what adultColDefs already says. The comparers are not used before that point, so moving them later is fine. The test should declare OutputChildren without columns. It should then check that the job still writes and sorts the children file correctly.